Choosing a mode/option pair with no matching storyboard resource crashes the control with a null reference instead of showing nothing. Switching to "all_off" restarts the animation from the previous call, so lights come back on. Both should leave the display quietly off.

In the branch that picks a storyboard, `TryFindResource(sMode + "_" + sOption) as Storyboard` is stored in `Array_Storyboard[0]`, and `SpeedRatio` is then set on it without a check. When the key is unknown, the lookup returns null and that assignment throws. The method has already hidden every element, so the intended result is a blank display. I guard the speed assignment with a null check. The final `Begin()` is already guarded, so a missing storyboard then simply does not start.

The "all_off" problem has a different cause. That mode does not replace the slot, so it still holds the previous call's storyboard, and the single start point at the end begins it again. I could null the slot for "all_off", but the slot is also what the next call stops. Clearing it would probably leave that earlier storyboard untracked. So I skip `Begin()` only when `sMode` is "all_off". Tests should check that an unknown mode or option returns without an exception and starts nothing, and that "all_off" after an animated mode does not start the previous storyboard again.